The colour-space type in the PDF rendering code exposes its members under opaque names: the shared DeviceGray, DeviceRGB, DeviceCMYK and Pattern spaces are called a, b, c and d, the component count is x, the converter getter is ia(), colour parsing is hz, and the paint accessor is id. Tests and callers such as the shading and content-stream code are hard to read and easy to get wrong. Give these members descriptive names so their intent is plain wherever they are used, without changing any behaviour, and keep the rendering tests passing against the new names.

ColorSpace2 today keeps four shared instances as a, b, c and d: DeviceGray (a DecodeDefaults), DeviceRGB and DeviceCMYK (types named ii and ie), and a PatternColorSpace with no underlying space. The abstract property x gives the component count. ia() lazily builds and caches a ColorSpaceConverter in m_Converter. The virtual hz reads x numbers from the operands starting at start and returns a PatternPaint, or null when they don't fit. PatternPaint has id(alpha, out Color), and the converter has ig(components, out uint). The doc comments already say what each member does, so the names carry nothing. A reader of a test line like ColorSpace2.d.hz(...) can't tell what is being tested.

The fix is a pure rename. The static spaces become DeviceGray, DeviceRgb, DeviceCmyk and PatternSpace, and the classes behind RGB and CMYK become RgbColorSpace2 and CmykColorSpace2. x becomes ComponentCount, ia becomes GetConverter and hz becomes TryParseColor. id becomes TryGetColor, ig becomes TryDecodeToArgb, and the PatternPaint field z, which holds the paint's space, becomes Space. I could add well-named wrappers beside the old members, but that leaves two spellings of everything, and the cryptic ones keep getting used. These members are internal, so renaming them outright touches only this assembly and its tests. The doc comment on TryParseColor names the count as "the x numbers", so it needs updating to say ComponentCount.

Behaviour has to stay identical. The Create switch still returns the shared instance when the name is used bare and a fresh instance when it came from an array. The content-stream code starts a new space with all-zero components, and sets K to 1 when the space is reference-equal to the shared DeviceCmyk. That identity check must keep pointing at the same static object. Callers in the shading code that read the component count for function outputs, or turn function outputs into a Color, only change spelling. The same goes for the 1-bit image decoder that defaults to DeviceGray.

Beyond this test file, several other places need updating. These are the ColorSpace2 declarations, the image decoder, the shading construction and function code, and the content-stream operators CS/cs and SC/SCN/sc/scn. Further files probably reference these members too, such as the converter and paint classes and other rendering paths. I need to search the project for every use of the old names, since short names like x, d and z are hard to catch by search. The compiler will catch whatever I miss, because the old names will no longer exist.

In the tests I replace names only; the expected values stay as they are. Lab with the given white point still has ComponentCount 3 and maps L=100 to white and L=50 to 0xFF777777. The Separation spot at 0.5 still gives 0xFF808080, and its paint at tint 1 resolves to opaque black. The DeviceN calculator space still has 2 components and maps (1, 0) to 0xFF00FFFF. A Separation named None must still fail TryDecodeToArgb. In the pattern test, an uncoloured Pattern over DeviceRGB parses to a TilePaint carrying P1 and reporting red. It returns null when it gets too few numbers. Shading paints from PatternSpace give no solid colour, and two with different names are not equal. The inverted 1-bit image decoded through DeviceGray still yields black, then white.

These tests should pin down that the rename keeps identity and results. The shared statics must be the ones Create hands out. Parsing, conversion and the None separation must behave exactly as before. Any difference there means a rename hit the wrong member.